DockBorderPanel allocates a new Pen on every repaint to draw its border line and never releases it. That leaks GDI handles each time a docked panel paints. Painting should release its drawing resources, and the border should still use the current shared ThemeColors.BorderColor.

In OnPaint the panel checks its Dock style and calls DrawLine with a freshly constructed Pen(ThemeColors.BorderColor). It does this once for the left/right case and once for the top/bottom case. The Pen is never disposed, so every repaint leaves a GDI object waiting on the finalizer. During resizing or frequent invalidation these can pile up. I want each pen to be wrapped in a using block around its DrawLine call. I'm not switching to a cached Pen field because the comment says the colour is read on each repaint so a BorderColor change shows on the next paint. Caching would mean tracking colour changes and disposing the pen with the panel. A per-paint pen that is disposed at once keeps the existing behaviour.

The drawn coordinates, including the existing diagonal-looking endpoint for Top/Bottom, stay exactly as they are. This is purely about releasing resources. The same cleanup is probably happening elsewhere, such as disposing dialogs and the text box's menu. A test can't easily observe pen disposal, so the useful check is that painting still draws in the current BorderColor after it changes.